Product-related actions each check a different permission: recipe pricing, catalogue editing, product definition, stock, campaigns and favourites. Granting staff the right to manage products is inconsistent and error-prone. These product-management operations should all require one single product management permission.

In this part of UrunYonetimiViewModel there are three authorised operations. They cover a save, a removal that returns a product name, and an import through UrunAktarimServisi.IceAktarAsync. All three are guarded by Yetki.ProTarifeYonetebilir. Sibling partials of the same view model use KatalogDuzenle, UrunTanimlama and UrunleriYonet. Stock, campaign, favourites and QR menu screens use yet other values. So a manager who can define products may still be blocked from importing them or removing them. The fix is to converge on Yetki.UrunYonetimi everywhere product work is gated. Keeping several values and mapping between them would only hide the inconsistency.

Here I only swap the permission argument. The callbacks, the approver flow and the null-name check after removal stay as they are. Other files get the same replacement. I still need to check that the enum and any stored permission assignments are migrated, so existing staff don't lose access. A test should confirm that each of these three operations requests UrunYonetimi for approval.